Serial communication with the sonic receiver is unreliable. Reading the header throws or reports nothing when the unit never sends a complete bracketed reply. A header that is actually good fails while parsing the firmware version. The data-line and statistics requests can time out before sending their command, or parse leftover text from an earlier command. An error from one retry can stick even after a later retry succeeds. An empty data-line reply is reported as a serial-number error. Requests should send their command, report the right error, and parse valid replies.

The header request loops up to five times, sending "[O]" until the reply holds both '[' and ']'. Each try can set Error, and nothing clears it on the next try. So a timeout on the first attempt followed by a good reply on the second still reports failure. If all five tries return text without both brackets and no exception is raised, Error stays None. If no '[' arrived, the code then scans for '[' with Substring past the end of the string, which throws instead of returning a clean failure. I want Error cleared at the top of each attempt. After the loop, a reply still missing a bracket should set RequestingHeader, so the existing early return applies and the '[' scan only runs when a '[' is known to be there.

The firmware version parse is broken even for good replies. sTemp is the 40 characters starting at index 95. Substring(36, 5) on it needs 41 characters, so it always overruns. The comment already names the right place, absolute characters 131 to 135, which is 95 + 36. So I take those five characters straight from sRcvMessage at 131. I keep the InvariantCulture conversion so "02.10" still gives 2.1 on any locale. I could instead widen the 40-character slice, but that would change sRecFirmwareVer, which other code displays.

GetDataLine starts with sonicCom.ReadTo("]") outside any try, so a quiet port throws a timeout straight to the caller. If a stale bracketed reply is sitting in the buffer, the loop condition is already met. That text is then parsed as a data line without "[D]" ever being sent. The statistics request has the same leftover read, with its timeout caught as RequestingStatistics. In both places I would rather drain whatever is pending with ReadExisting into sSonicModemResponse, so the log keeps it. In GetDataLine I set sRcvMessage to a blank so the loop always sends its command. Inside that loop, an empty ReadExisting currently sets RequestingSerialNum, an error copied from elsewhere. It should be RequestingDataLine. The data-line and "[U]" loops also get the same per-attempt reset of Error as the header loop.

For the statistics path I still need to check what sRcvMessage holds when that loop is reached. With the leftover read gone, the loop depends on its earlier value. It must lack a bracket, or "[U]" is skipped. The dial-up path waits for "CONN" while iTries is under 10, but iTries is not reset before that loop. It can carry a count from earlier use, which would cut the wait short or skip it entirely, so I reset it to zero there.

Edge cases: a reply with '[' but no ']' on every try must end as RequestingHeader rather than an exception. Bytes ahead of '[' in a good reply are still skipped by the existing scan. The comment about reaching index 172 suggests a length check further down, which I leave alone. Related fixes elsewhere fit the same theme, such as the USB acknowledge loop that now really stops after five reads, and the "*" battery-usage display. They are separate edits.

Tests should cover these cases:
- A well-formed header reply with "02.10" at 131 parses to 2.1.
- Five bracketless replies give RequestingHeader without throwing.
- A failed first attempt followed by a good one ends with Error None.
- A stale bracketed string in the buffer is not returned as the data line, and "[D]" is sent.
- An empty data-line reply reports RequestingDataLine.